The VIPS "external IMU enabled" setting reads back inverted. When the stored UWB-to-IMU offset equals the built-in internal values, the setup reports the external IMU as enabled, and any custom offset reports it as disabled. It should report the opposite, so users see the true IMU configuration.

GetVipsExternalImuEnabled compares the X, Y and Z of ImuIntegrationSettings.Uwb2Imu in the eeprom model against VBox4.InternalVipsUwb2Imu. It returns true only when all three match. But an exact match to the built-in offset means the internal IMU is in use. So the method returns true for the internal case, and any differing axis returns false. The name says otherwise. The fix is to negate the whole conjunction. Then one mismatched axis means an external IMU, and a full match means the internal one. I could flip each equality to an inequality joined with OR, but wrapping the existing expression in a single negation keeps the match-the-defaults logic readable. I'll update the comment to match.

The comparisons are exact equality. If these are floating-point values, a value that came close through conversion would count as external. That is unchanged, but worth a look. Callers probably expect true to mean external, but I should check whether any of them worked around the inversion. Tests should cover three cases: all three axes equal the defaults gives false, each single axis differing gives true, and all axes differing gives true.